The test for staff going from the iAsk notice to IT Help still opens the iAsk page directly, in test mode, because the help index used to be missing from the build. Help can now be reached from the app drawer. The test should follow the real route a signed-in staff member takes, so that it covers navigation and not only the IT Help screen.

Today `Staff_go_from_the_iask_notice_to_it_help_with_its_contact_points_and_tweets` builds an `Opening` reader. It signs in as staff1, sends `open`, and has `Opening` put a fresh `StaffInfoPage` where the help index would normally open. Around that it sets `AppSettings.InTestMode` and clears `UserLoginId` itself, with a try/finally to reset test mode. That is the only reason this file imports `briviNex.UI.Pages.Help.IAsk`. Because the test jumps straight to the page, the toolbar, the drawer and the help index on the way to iAsk are never exercised. I want the test to take the route a user takes: `t-toolbar-more`, `t-appdrawer-help`, `t-help-iaskoption`, then "Go to IT Helpdesk". After that it waits and taps `t-ithelp-contactpoint` as before.

I'll run it through the shared runner rather than keep the hand-made setup. That runner already resets the login id, the competition flags and the server URL. To allow that, the runner's `SignIn`, `SignOut`, `Commands` and a `Run` overload taking a `Commands` and a server become internal, and the existing string-based `Run` forwards to that overload. Whether this file calls that overload or its own wrapper around it still needs a check. I'll drop the trailing `quit`, since the runner probably ends the program itself; that is worth confirming. `Opening` stays for `DirectoryPage`, so its summary should name that page, and the IAsk import goes. The asserts should stay the same: `screens[^2]` shows "== IT Help (back) ==" and the contact label with the phone number and email. This pins down that the drawer route really reaches IT Help.